Every generated Ebx record's GetHashCode repeats the same two bare numbers, -2128831035 (or 2166136261 cast to int) and 16777619, often dozens of times in one expression. Some files spell the seed one way and some another. Readers cannot tell at a glance that these are the FNV offset basis and prime, and a typo in any one copy would silently change a hash. I want the seed and the multiplier defined once, with clear names, and every record's hash to refer to them. The hash values themselves must not change.

Right now each record's GetHashCode in this file sits in an unchecked block. It starts from -2128831035 multiplied by 16777619, then repeatedly multiplies by 16777619 and XORs in the next field's hash. The big render record nests this across about two dozen fields, and the smaller records do the same over five or six. The record with only Enabled reduces to the seed times the prime, XORed with Enabled.GetHashCode(). Nearby comments explain that -2128831035 is 2166136261 read as unsigned, and that the field order must follow Equals.

The numbers themselves are correct. The trouble is that they are written out by hand in every expression and in every file. Other files spell the seed as unchecked((int)2166136261u) or (int)2166136261 inside an unchecked block, so the same value appears in three textual forms. Nothing ties the copies together, and a wrong digit in one place would compile and just give a different hash. I want a single definition, FNV1Hash, with an Init field holding the offset basis as an int and a Prime field holding 16777619. Every record then uses FNV1Hash.Init and FNV1Hash.Prime.

I am keeping each expression's shape exactly as it is and only swapping the literals for names. I could rewrite the records to call a helper that folds fields, or move them to HashCode.Combine. That would remove the long nested parentheses, but HashCode.Combine gives different values, which would break the promise that hashes stay the same. A helper would also mean touching far more code across generated files. A plain substitution keeps the field order, the operator precedence (multiply before XOR), and the wrapping behaviour identical. The parentheses look odd but they already encode the evaluation order, so I leave them alone.

The edge cases are about types and overflow. Init has to be an int equal to -2128831035, not a uint 2166136261. Otherwise the multiplication is done in a wider type and the result changes or fails to convert back to int. Prime must be int as well. If I make them const, the expression Init times Prime becomes a compile-time constant that overflows. In this file that is fine because every use sits inside unchecked. In the other files the seed product is wrapped in unchecked(...) or the whole body is unchecked, which also covers it. I still need to check each remaining file for any spot where the product appears outside an unchecked context, because a constant overflow there would stop the build. The existing comments that quote -2128831035 and 16777619 stay true, since the names carry exactly those values.

Beyond this file, the same replacement has to go into every other Ebx record that carries the pattern. That includes the sequential "hash = (hash * prime) ^ field" style and the "result" style that begins from (int)2166136261. The new FNV1Hash definition has to live somewhere all of them can reach, probably in the Sdk.Ebx namespace. A project-wide search for 16777619 and 2166136261 should come back empty apart from that definition.

A test should pin down that the hashes have not moved. For a few records, including the single-field Enabled one and one of the longer ones, it should build instances with fixed field values and compare GetHashCode against the value from the literal formula. That value can be computed in the test with the raw numbers in an unchecked context. It should also assert that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619.